Every modifier device (exponent, mirror, rain, flood and others) hard-codes the number 32 as the width of its name and comment fields. The literal appears separately in the binary reader, the binary writer and the properties-string parser of each device. If the width ever changes, or one copy is mistyped, a device's file layout silently drifts out of step with the rest. We want the name width and the comment width each defined once. Every device should read, write and truncate to that same value, and files should stay byte-for-byte compatible.

Today each modifier device uses six matching literals. ReadBlock calls Binary.ReadString with 32 for m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with 32 for the same two fields. The properties-string parser cuts incoming tokens to 32 with Stringx.Left so they fit what WriteBlock emits. The comments around these calls even restate "32", which shows how much the layout rests on a number that is repeated everywhere rather than defined. Nothing ties the reader to the writer except that the two literals happen to agree.

I'll introduce two named lengths, one for the device name and one for the comment, and use them at every call site. Keeping them separate is worth it even though both are 32 now: they are distinct fields, and a future change to one shouldn't force the other. They belong in a shared place the devices can all see, probably a common base or constants class, so each device isn't redefining its own copy. I need to confirm that location before placing them. Both must still equal 32, or existing files stop loading: the fields sit before the exponent, multiplier, mirror direction and flood values, so any width change shifts everything after them.

This has to cover every modifier device, including ones I'm not touching in this pass. I'll search for remaining `ReadString(..., 32)`, `WriteString(..., 32)` and `Left(..., 32)` calls. The comments that say "32 characters" can stay accurate as long as the value is unchanged. For tests, I'd pin down a round trip through WriteBlock and ReadBlock for each device with a name longer than the limit. I'd also compare the written bytes against a block saved before this refactor to prove the layout is unchanged.